The boat speed upgrade tops out at level 5, and reaching the top of it unlocks nothing. The speed upgrade should go to level 10. Reaching level 10 should unlock the content-level-10 achievement. At level 10 the upgrade should show MAX and refuse further purchases. The upgrade-boat test must check this full progression so that a regression in the longer table or in the achievement hook is caught.

The upgrade-boat test tops up the user to exactly the cumulative cost of the old five-row speed table, 2480 gold (80 + 200 + 400 + 700 + 1100). It then presses the tab and the level-up button five times, and expects gold 0 and speed_lv 5. After that it adds 1000 gold and checks that "Speed [5]" shows with "MAX" and a disabled button. A final press must leave both gold and level unchanged. With the speed table now ten rows long, those numbers describe a cap that no longer exists, so the test has to follow the data.

I keep the same approach and grant the exact sum of all ten costs, 7330, minus the 79 already held. Then I loop ten times, asserting UpgradeEnabled before each press. A final gold of 0 still proves that every row charged its listed cost, with no overcharge and no row skipped. I add an assertion that the game log contains the unlock line for ACHIEVEMENT_ID_CONTENT_LV_10, since that is the new behaviour at the top level. The max-level checks move to 10: the label is "Speed [10]", the option text stays "MAX", and the button stays disabled. A press with 1000 spare gold must change neither gold nor level, and Host.ErrorCount must remain 0.